The OpenSea collection view does nothing when it appears or disappears. Its view model never gets the collections strip it needs, and it is never told when the page goes away. Loading and unloading the page should drive the view model, so the collections show and work ends cleanly.

Right now OpenSeaCollectionView only calls InitializeComponent, so its view model has no hook into the page lifecycle. The collections strip, CollectionView, lives in markup, and the view model cannot reach it unless the view hands it over. Nothing signals when the page goes away either. I want a Loaded handler that casts DataContext to OpenSeaCollectionViewModel and executes PageLoaded with CollectionView. An Unloaded handler executes PageUnloaded with null. This matches the pattern I'm using for the asset view, where the element reference is passed through the command parameter, instead of having the view model search the visual tree.

The cast assumes DataContext is already set when Loaded fires. If it isn't, this throws, so I should check how the parent assigns it. The XAML probably still needs Loaded and Unloaded wired to these handlers, and the view model needs both commands. Loaded can fire more than once when the control is re-parented, so PageLoaded should tolerate being called repeatedly. A test should check that loading passes the strip to the view model and that unloading invokes PageUnloaded.